In the settings test, the microphone rows are all clones of one prefab and share the name "MicroChoose(Clone)". The driver cannot tell them apart, so the test cannot click a particular microphone by its label. Each row should be addressable by the microphone name it shows.

Today every microphone row comes from the "MicroChoose" prefab. Each one ends up named "MicroChoose(Clone)", so "click MicroChoose(Clone)" in SettingsTests hits whichever clone the lookup returns first. The test expects that to be "Mic A" and index 0, but nothing in the name says so. The EditIxneno scene already fixes the same problem for groups and options. It uses a small Named MonoBehaviour that renames the clone on Start to a prefix plus the text of its child label. That type is nested inside EditIxneno, though, so the settings scene cannot reuse it cleanly.

I'll move Named into Build so that any scene can use it, and update its doc comment to give "Micro Mic B" as an example. I'll also drop the copy in EditIxneno, which means any references there probably need a look after the move. In the settings scene's row factory I'll attach Named with the prefix "Micro ". The test then clicks "Micro Mic A" and should still see sprite 0 chosen, sprite 1 not chosen, the file holding 0, and the server reporting micro 0. One caveat is that Named sets the name in Start, which only works if the label text is filled in by then. I'll check that the rows get their labels before Start runs.